The generated editor controls for the code lists misbehave when one control instance is bound to a second model. Binding the same model twice is already ignored. A different model, though, leaves the previous model still wired to the controls. Each edit runs more times than it should, and the link label can open duplicate dialogs. Changes in the earlier model keep overwriting what is on screen. Loading the new model's values can also write back into it. Rebinding should show the new model cleanly and change nothing until the user edits.

Today BindExact returns early only when the incoming instance is the one already in Model. For any other instance it assigns Model and then runs the whole setup again. That setup subscribes the linkLabelEx.Click lambda, TextChanged and KeyUp on every text box, ValueChanged on the date and time pickers, CheckedChanged on the optional-field check boxes, and a lambda on the new model's PropertyChanged. Nothing is ever unsubscribed. After a second bind every control has two copies of each handler. The first model still pushes its property changes into the controls, because its PropertyChanged lambda is still attached. One click on the link label opens a dialog per bind.

There is a second, quieter problem. The setup writes the model's values into the controls, for example textBoxUzivatel.Text = Model.uzivatel and the Checked and Visible assignments. On a rebind the handlers from the earlier bind are already attached, so those writes fire TextChanged, ValueChanged and CheckedChanged. The handlers then push control state back into the model that is just being loaded. A CheckedChanged handler can copy a picker value into a date field or set an optional field to null, and a text box can turn a null into an empty string. Loading ought to be read-only.

The control handlers do not capture the model parameter. They call helpers such as TextBoxVer_dsChanged or the check box lambdas, which probably work against Model when they run. So one set attached at the first bind is enough, and it will follow whatever Model currently is. I will compute attach as Model being null before the assignment and put every control subscription behind it. The link label handler can stay single too, since its dialog reads Model.VETA at click time. I considered storing each lambda in a field so it could be removed and added again, but that means dozens of fields per control. It would also repeat across every generated editor that changes together with this one, and a single flag keeps them uniform.

The model listener is different, because it is attached to a specific instance. I will keep it in a modelChanged field. When Model is not null on entry, I unsubscribe it from the old model before switching, then assign the new lambda and subscribe it to the new model. For the write-back I add a loading flag. It is set before Model changes and cleared just before the model listener is attached. The TextChanged and ValueChanged lambdas skip their call while it is set, and the CheckedChanged lambdas return at once. KeyUp stays unguarded, because no key events arrive while the load runs. I also update the summary, which still claims each new model gets fresh handlers.

For edge cases, the first bind still takes the attach path and does no unsubscribe, because Model starts null. At that point there is nothing to suppress either, since no handlers exist yet while the values load. Binding the same instance still returns early, and so does binding null to a control that never had a model. On the first bind modelChanged is assigned before anything could need removing, so the later removal always has a delegate to remove. The same edit has to go into each sibling editor. Some use lambdas and some use anonymous delegates, and some cast Model to INotifyPropertyChanged while others subscribe directly.

A test should bind model A and then model B. Typing into a text box must update B exactly once and leave A alone. Raising PropertyChanged on A must no longer touch the controls. The rebind itself must leave B's values as they were, including null optional fields and null dates. One link label click must produce one dialog. A repeated bind of B must still do nothing.